When I edit a zone's conditioning matrix in the zones dialog (for example heating day and night, cooling day and night) and save, the values are not kept as the zone's setpoints. On reopening, the matrix does not come back from those setpoints, and the calculation does not use them. Setpoint values entered per zone should survive saving and take effect in the run. The cooling night value should also be stored in the building catalogue.

At the moment the building catalogue data only maps its matrix into setpoint fields through NutzungssollwerteUebernehmen and NutzungssollwerteZeigen, and there cooling only knows the day value KuehlSollwert. For zones, the load path takes the stored Konditionierung through NutzungskalenderZeigen only. Nothing fills the zone setpoint fields from the matrix, and nothing rebuilds the matrix from those fields. So Tag and Nacht of Heizen and Kuehlen are probably lost after saving.

I am adding a KuehlSollwertNacht property with a column Kuehl_Sollwert_Nacht in the column table. The catalogue mapping carries it in both directions. For zones I mirror the same pattern. ZonensollwerteUebernehmen runs in Ueberlagern before the model is written. ZonensollwerteZeigen runs when the zone set is built, before NutzungskalenderZeigen, so that a zone without its own conditioning gets a matrix back from its fields. A cell marked Aus becomes null. A matrix with Fassung 0 leaves the fields untouched. A cooling column should only appear if day or night is set. One test should save 23/17 for heating and 25/29 for cooling, read them back, and check that at noon the run uses 23 °C and at 2 o'clock 17 °C.